The jQuery UI script that the controls include for the site does not suit the options they write, such as the accordion's header and collapsible settings. Pages should load a jQuery UI version close to those options, running on jQuery 1.11, in a form the browser can run directly.

Right now c_asJQueryUIScripts points at jQuery's dist/jquery.min.js and at jquery-ui/dist/jquery-ui.min.js, so pages get whatever jQuery UI build the npm package ships in its dist folder. The options the controls write, like the accordion call with active, collapsible and header, fit jQuery UI 1.10 better. That is npm's nearest version to them, and it runs on jQuery 1.11. The catch is that the 1.10 npm package's jquery-ui.js has a CommonJS require line, which breaks in a plain script tag. The site's npm install writes a copy without that line as jquery-ui.browser.js, and I point at that file instead of trying to shim require in the page.

The jQuery path stays the same, and I update the summary comment so the choice is explained. The jQueryUI.aspx test has to assert the new script src, node_modules/jquery-ui/jquery-ui.browser.js. Its existing checks on the accordion markup and the init call stay as they are. Someone still needs to confirm that the npm install step really produces that file wherever the site is deployed.